Code across the project refers to cheats in several inconsistent ways: separate nested enums and constants on CheatManager plus ad-hoc names. The survival arena's forced-modifier cheat should look up its value the same way as every other cheat check. That keeps cheat lookups uniform and lets it build against the consolidated cheat identifiers.

In the survival wave-start logic, after a random modifier is picked (the loop rerolls it while it matches Info.LastActiveModifier), the code checks whether the force-modifier cheat has a value above zero. If it does, it casts that value to SurvivalInfo.ArenaModifier and uses it. It currently names the cheat as Cheat.SURVIVAL_ARENA_FORCE_MODIFIER. Other call sites are moving to CheatManager.Singleton.GetValue or IsActive with an int cast from a shared CheatType enum. So this identifier needs to follow, probably as CheatType.SurvivalArenaForceModifier.

I keep the logic exactly as it is. The threshold stays at greater than 0, the same value is read twice, and the cast to ArenaModifier is unchanged. Only the key changes. I still need to check that the new CheatType entry maps to the same stored cheat slot as the old constant. Otherwise an existing forced value would silently stop applying. A test should set the cheat to a nonzero modifier and confirm that wave start selects that modifier. It should also confirm that 0 leaves the random choice alone.